When ZenkiKouki is 3, the off-load path reads the 前期 workbook of the current band and then runs the 後期 期末 read. The 前期 load it uses today should not behave differently from the one Btn_Setting uses, because ZenkiKouki is probably changed before Kimatsu runs. It should load the 前期 data the way Btn_Setting does and leave ZenkiKouki at 3.

Right now, in the ZenkiKouki = 3 branch, the code calls Excel_DataLoad("前期", Exl_Folder, Exl_File), logs the 前期 期末 read, and then calls Kimatsu with the same folder and file. My guess is that Excel_DataLoad changes shared state as it loads, most likely ZenkiKouki itself. If it does, Kimatsu and anything after it no longer see 3. Btn_Setting already handles this case with Excel_DataLoad_Kimatsu, but the comment here says nothing about keeping ZenkiKouki at 3. So the fix is to use that same loader here and update the comment to say so. I would rather reuse the existing variant than save and restore ZenkiKouki around Excel_DataLoad.

Paths where ZenkiKouki is not 3 still go through GakkiFolderHantei, and this branch still exits before the balloon tip. I should check that Excel_DataLoad_Kimatsu reads the same fields as Excel_DataLoad for the 前期 sheet. A test should check that ZenkiKouki is still 3 when Kimatsu is entered and that the 前期 data is loaded.